The observer classes still refer to the old member names of enumSDKStdAttributeObserver, such as enumSDK_MENU_ITEM_LIST for the menu items observer. The SDK enum now uses the sdkobs naming scheme. The observers need to point at the current attribute names so the bridge builds and subscribes to the correct native attributes again.

SdkMenuItemsObserver passes enumSDKStdAttributeObserver.enumSDK_MENU_ITEM_LIST to its base constructor. That value identifies which native attribute the observer tracks. The SDK enum has been renamed to sdkobs-prefixed members, so the procedure menu items attribute is now probably sdkobsProcMenuitems. The old name likely no longer resolves. The fix is a one-to-one rename in the base call. The access type, the observer manager and the parse routing through ParseNativeValueToEddMenuItemArray stay as they are.

The same rename has to happen across the other observers: variable value and type, key points, grid vectors, image data, the parser switch cases, and the NE107 module. Each old name must map to the attribute it really meant, not just to one with a similar name, because a wrong attribute would still compile but observe the wrong data. Mixed prefixes remain in the switch, so those still need a look. A test should check that each observer is constructed with the expected attribute, and that menu item updates still parse to IEddMenuItem arrays.